Every loop that walks a character's worn slots stops at a literal 20. If a wear location is ever added past 19, worn containers are left out of listings and searches miss items. The loops should follow the real wear-slot count in one place.

In InventoryListing, two loops run a slot index from 0 while it stays under 20 and cast it to WearLocation. The first lists worn items that can hold things. The second looks for an item by instance id inside whatever is worn. The same bare 20 appears in the item listing, the armour totals, wear-conflict checks, item lookups, decay collection and item removal. The number has to agree with the enum and the where-name table by hand. One of the comments already warns that a slot added past 19 would not be searched.

I'm replacing each literal with Carrying.MaxWear so that all of these walks share one bound. I want that constant, not a count taken from the WearLocation enum, because the enum may hold values that aren't real slots. I still need to check that MaxWear is 20 today and that the where-name table is at least that long. The nearby comments that say "twenty" or "0 to 19" should probably be reworded too. A test should show that an item worn in the highest slot is both listed and found.